In the Bug_Camera script, the field that stores the car's starting height is named bug_y, but it holds the car's y position, not the bug's. The name misleads anyone reading the vertical camera-follow code. It should be renamed to describe what it holds, with no change in behaviour.

In Start, Bug_Camera records car.transform.position.y into a field called bug_y, along with its own starting y in its_y. Later, in the update logic, it takes the car's current y as curY and subtracts bug_y to get changeY. It then scales that by upDownRate, adds it to its_y, and clamps the result against downBound and the other bounds. The maths is correct. The problem is the name: bug_y suggests the offset is measured from the bug, when the reference point is actually the car's starting height. So I rename the field to car_y. It has three uses, the declaration, the assignment in Start and the subtraction for changeY, and all of them must change together.

The field is private and is not shown in the inspector, so the rename should not affect serialized scene data. Still, I want to search the project to confirm nothing else refers to it. I am also cleaning up unclear local names elsewhere: xx in background_movement and run_volum in CarMovement, which feeds pitch and not volume. There is no new behaviour to test. The only check needed is that the camera's vertical follow behaves exactly as before.